When a user invoices the entire quote, the invoice opens straight away with every grouping option switched off, so there is no way to choose how the quote's lines are grouped. The user should be asked for those options first, and backing out should open no invoice.

Right now `OnCopyQuoteOptionSelected` sets the estimate's `InvoiceTypeId` to `InvoiceType.EntireQuote` and calls `Complete` at once with a `NewInvoiceForEstimatesParams` whose three flags are all false. The quote's own copy-to-invoice options are never shown. I'll build the quote's copy parameters from `_estimate` and open their editor. I call `Complete` with the parameters it produces only when the user confirms. The other choices (remaining amount, percentage, fixed amount, chosen lines) stay as they are.

If the user cancels, nothing completes. I still need to check whether callers expect an explicit "nothing" for that case, as the class summary promises. There is a related issue: `GetAmount` returns `estimate.Total` whenever grouping is on and there is no amount. Grouping then turns into one whole-quote line, so grouping should fall back to null, meaning the lines are copied one by one. A line built from an amount also needs a description when the quote has none, and the estimate number can serve.

A test should go through copy entire quote and Done, and check the invoice's EstimateId and its 177.00 total. It should also save the invoice and count its stored lines.